The plane dissolve and appear coroutines in PlaneDissolver sometimes never finish. The loops wait for the `_Cutoff` value to hit exactly 0 or exactly 1. Lerping toward the target by a fraction of each frame only approaches it and may never land on it. The coroutine can then keep running and setting materials indefinitely, and whatever should follow the transition may be delayed or never happen. Each transition should reliably reach its final value and end.

Each coroutine starts `cutOffValue` at 1 or 0. It loops with `while(cutOffValue != 0)` or `!= 1`, and updates each frame with `Mathf.Lerp(cutOffValue, target, Time.deltaTime * k)`. Lerping from the current value toward a fixed target covers a fraction of the remaining distance each frame. That is an exponential approach, so the value may hover just short of the target and never compare exactly equal. Lerp clamps its t, so only a frame where `Time.deltaTime * k` reaches 1 would land exactly, and a long frame like that probably can't be relied on. The loop condition then never fails and the coroutine keeps running.

I am keeping the eased motion and adding a snap. In the two dissolve loops, once the value drops below 0.01 it is set to 0. In the appear loop, once it rises above 0.99 it is set to 1. The snap happens before the material updates, so the final frame writes the exact target. The exit check then sees it and ends the loop. Rewriting to MoveTowards would also terminate, but it would change the eased feel. A test should confirm each coroutine exits in a bounded number of frames and leaves `_Cutoff` at exactly 0 or 1.